Several edit screens each carry their own private copy of the same helpers: one lays out a labelled, data-bound field in a numbered row, and another builds a drop-down list that shows a name and stores a value. The copies have already drifted. One screen's field helper does not anchor controls to the right edge, so its fields do not stretch like the others. I want all these screens to build labelled fields and choice lists in one shared way, keeping each list's own binding context, so layout and binding fixes apply everywhere at once.

On the Wyliczenie screen, Pole binds a control's property to a property of _element. It places the control at row offset 10 + 30 * wiersz, anchors it to top, left and right, and adds a label at 13 + 30 * wiersz. Slownik wraps Pole around a DropDownList ComboBox bound through SelectedValue. That ComboBox gets a fresh BindingContext, so a DataView shared with other lists does not move their selection. The history screen has the same Pole and a generic Lista<T> that does the same for key/value pairs with "Key" and "Value". A third Administracja screen has its own Pole without the Anchor line, plus a Slownik that also hooks SelectionChangeCommitted.

The cause is copy-and-paste. The fix is to move Pole into the common base class in Widok.Common as a protected method. The base class probably already holds _element and Controls, which Pole needs, but I still need to confirm that for every screen that uses it. Next to it I add one list helper. It takes the source as object, so both a DataView and a List<KeyValuePair<...>> fit. It also takes the display and value member names, so callers no longer depend on a fixed "Key"/"Value" pair or on DataView. Keeping one untyped source parameter is simpler than a generic version plus a DataView overload. The helper returns the ComboBox. Most callers ignore it, but the Administracja Slownik needs it to attach its SelectionChangeCommitted handler and write the binding right away.

After that, the three screens drop their private Pole copies. Wyliczenie and the history screen call the shared list helper directly, and the history screen passes "Key" and "Value" explicitly. The Administracja Slownik keeps its extra behaviour on top of the shared helper. One real behaviour change follows: the screen whose Pole lacked anchoring now gets top/left/right anchoring, so its fields widen with the form. That matches the other screens and is intended.

A test should check that two lists sharing one DataView keep independent selections. It should check that the selected value is written to the bound property through SelectedValue for both a DataView and a key/value list. It should also check that enum values such as TypOperacji round-trip, and that the previously unanchored screen now resizes its fields with the form.